The client test stops once a client's name is edited and saved. Two behaviours go unchecked. Deleting a client who still has loans should be refused, with a message that names the client. Picking an individual from the item list after filtering by a lowercase name should return that client without cancelling.

The test drives the main window through `switchToManejarCliente` and checks the edited name in `txtNombres` and through `spClienteRetrieveNombre`. It then ends inside the `Using` block. I want to extend it to cover two paths that have no coverage. The first is that `oClientes.borrarCliente()` should refuse when a row in `prestamos` references the client. I insert such a row through `accesoDatos.ejecutar` and assert that the last text captured by `mensajes` reads exactly "Ana María Pérez tiene préstamos y no puede ser borrado." That pins down both the refusal and that the message uses the full name, not just the first names. The code that produces that message probably needs a look to confirm its wording and how it finds existing loans.

The second is the individual picker. I build a `CoreBase.frmItemList` from `coreDataCopy` and `oConfig` with `loadingOption.Individuales`, show it, and filter with "luis" in lowercase. Then I call `elegir()` and assert that `individualName` is "Luis Pérez" and that `operacionCancelada` is false. This checks that the filter ignores case and that choosing an item is not reported as a cancel. It assumes a "Luis Pérez" client already exists in the test data, which I still need to confirm.